The debug text dump of the current scene leaves out things needed to understand what's on screen. It doesn't say whether time is paused or slowed, whether a UI label is tinted (for example red as a warning), or where lines such as beams or connectors are drawn. The dump should report all three so a snapshot describes the game state more completely.

Look() builds a plain-text snapshot. It writes a header with Time.frameCount and Time.time, then one line per active, non-empty TextMeshProUGUI showing its name and text. If a GameObject named "Player" exists, it lists enabled SpriteRenderers within 12 units of the player that aren't part of the player's hierarchy, ordered by x. Time scale isn't reported, so a paused game (timeScale 0) looks the same as a running one. Label colour is dropped. LineRenderers are invisible in the dump.

I'll add Time.timeScale to the header. I'll append a label's colour only when it isn't Color.white, so the common case stays short. I'll list LineRenderers that are enabled, have more than one point and have no parent, giving only the first and last positions. That keeps the output compact, and skipping parented lines probably avoids listing parts of larger objects. The new loop sits after the early return on a missing player, so lines only appear when the player exists. A test should check that the time scale appears, that white text has no colour suffix while tinted text does, and that a root line with two points prints its endpoints.